When a server answers with an emptied result and a binary attachment, the client-side DimeBridge rebuilds the result from whatever object graph the attachment holds. It does not check that the content matches what the web method returns. An attachment carrying some other object can make the client build types that have nothing to do with the call.

The client should only accept types that the method's return type is made of. Any other type should fail the call with an error that names the unexpected type.

In SoapClientMessageAfterDeserialize, when parameterValues[0] is null, the code creates a BinaryFormatter and calls Deserialize on FirstAttachment. Nothing limits the types involved. The formatter resolves whatever type names the stream contains, so the attachment decides what gets built. A mismatch with message.MethodInfo.ReturnType only shows up later, if it shows up at all.

I'll give the formatter a SerializationBinder built from the return type. The binder walks the type, its BaseType, its GetElementType (which covers the string[] case) and the types of its instance fields, public and non-public, skipping fields marked NotSerialized. It records each type by FullName in a Hashtable. That Hashtable also guards the recursion against self-referencing types, and it ends at null. BindToType looks up the incoming typeName, ignores the assembly name, and returns the recorded Type. For anything unknown it throws a SerializationException with a message about an unexpected type.

I prefer this over checking the result type after Deserialize, because an after-the-fact check still lets arbitrary types be built. One limit is that a field declared as an interface or base type only allows the declared type. A graph carrying a subclass there would be refused. The new code uses Hashtable, so System.Collections has to be imported. SerializationBinder is probably already reachable through the existing using for IFormatter, but that needs a look.

The theory AttachmentNotHoldingTheResultTypeFailsTheCall should gain a case with an "image/object" attachment that holds some other serialized object. That case should pin down that the call fails with "unexpected type", while the existing "image/png" case keeps its "wrong attachment type" error.